Coverage statistics report the wrong minimum. When every counter value is positive, for example call lengths of 30, 90 and 120, the minimum in the global statistics, in the regrouped statistics for an analysis area and in the per-grid "Min" values stays at the empty starting value instead of the smallest value seen. The minimum should always be the smallest value actually in the data, at the global, area and grid levels alike, so that reports built on these figures can be trusted.

Every place that tracks a minimum does the same thing. The per-grid storage only updates `minResult` when the new value is below it. The global pass over the records compares `value.Value < globalStatIndex.minResult`. The regrouping over `_colorGridResultList` only takes a grid's `minResult` when `gsi.minResult` is larger. None of them seeds the minimum from real data. The starting value is probably the default zero of a fresh object, so positive values never replace it and the reported minimum stays at zero. The maximum comparisons share this pattern, but positive data hides any effect there.

I want the first real value to set the minimum directly. In the two per-grid accumulators I can use `caclStorage.count == 0` as the "first value" test. I still need to confirm that `count` is only incremented after this comparison, not before it, or the guard never fires. The record loop and the grid regrouping have no such counter, so each gets a local counter (`valueCount`, `gridCount`) that is bumped on each use. In the regrouping loop the counter must only advance for grids that pass the `IsInGeoArea` filter, so that a skipped grid cannot consume the "first" slot. I prefer this to seeding `minResult` with `float.MaxValue`, because that sentinel would leak into results whenever nothing falls in scope. With the first-value approach an empty result keeps its default.

A test should insert a few records with positive call lengths across more than one grid, such as 30, 90 and 120. It should then check three things: the global minimum is 30, the regrouped minimum around one site is 30, and a "Min" coverage gives each grid its own smallest value rather than zero.